Wherever the app launches the service executable with "-uustk" or "-iustk" (and where the updater starts its installer), it first builds a Process and sets its StartInfo, then throws that object away. Launch behaviour should stay the same, with code that reflects what actually runs.

Right now each launch site creates a new Process, sets StartInfo.FileName to GlobalClass.ServicePath and UseShellExecute to false, and then reassigns p to the result of the static Process.Start(GlobalClass.ServicePath, "-uustk") or "-iustk". The static overload builds its own start info, so the configured object never launches anything. The UseShellExecute = false setting suggests a behaviour that never happens, which misleads anyone reading the code. I could make the instance config real by setting Arguments and calling p.Start(). That would change how the service is launched, though, and this cleanup should not change behaviour. So I keep the static calls and drop the unused object and variable.

The launch order stays the same, and so do the surrounding try/catch blocks and the Thread.Sleep(200) and Thread.Sleep(100) pauses. The returned Process was never used, so discarding it loses nothing. The updater has the same pattern with this.inst_exe, so it gets the same treatment. A check should confirm that uninstall runs before install with the same arguments, and that the updater still starts the installer and then closes.